The signing and verification classes write their progress notices and error texts as string literals typed in place. Several contain spelling mistakes ("signauture", "Docimant"). The same sentence is typed again wherever it appears, and the PDF and XML code paths each keep their own copy. Correcting, rewording or translating one message means hunting down every copy by hand, and the copies can drift apart. I want every user-facing notice and error text to come from one shared place, so each message reads the same wherever it appears. Error codes and verification behaviour must not change.

In the PDF verification routine, every VerifyError constructor and every call to OnEventNotify except those built from VerifyErrorCode.ToString() takes a literal. Some are plain progress notices, such as "X509 store opened.", "Verifying signature..." and "Building X.509 chain...". Others are the texts that end up in ErrorList and DefaultError. Several sentences appear more than once in this one method. "Signature is valid." is both a notice and the first part of three combined messages. "X.509 certificate is not qualified." and "Signature is not valid." are each sent as a notice and then typed again for the error object. Two of the literals carry typos, and the NoSignature and MultipleSignatures error texts are typed again in the XML verifier.

The real problem is that no single place owns these texts. That is how the typos got in and why they stay. It also rules out localization or rewording without editing every call site. I plan to route the PDF verifier, the XML verifier and the XML signer through one shared Messages class. Each distinct sentence becomes one named member, so a notice and its matching error always use the same member.

The combined messages need care. Strings like "Signature is valid.,X.509 certificate is not valid..." are really two sentences joined by a comma. Rather than create a member for each combination, I'll concatenate SignatureValid, ",", and the second message. If the members keep the current sentences, the output stays the same. One exception is the chain-error case. Its old second half, "X509 chain could not be built.", does not match the "X.509 trust chain built..." notice. So X509ChainNotBuilt needs its own member. The separators that carry data, " - " before each keystore failure and " -> RevocationMode: " before the mode name, stay as literals. So do the notices built from VerifyErrorCode.ToString(), because those are codes and not prose.

I considered leaving the literals in place and only fixing the two typos. That solves today's symptom but keeps the duplication that caused it, and the XML classes would still disagree with the PDF one. A dedicated message holder also gives one obvious point to later back the texts with resources, without touching the verification logic again.

Nothing about control flow changes. Verified, DefaultError, the error codes, the order of ErrorList entries, and the rule that keystore failures leave the last failure as DefaultError all stay as they are. The partial-coverage branch after pkcs7.Verify() still needs a look, to make sure any literal it holds is moved too. I'll also look for callers or tests that compare message text exactly. Once the typos are fixed, any check that matched the misspelled strings will break, and that is intended. In the XML signer, the combined notice that puts CertificatesManager.ErrorDescription in front keeps its interpolation and only swaps the tail.

A test should check that a document with no signature, and one with several, yields the NoSignature or MultipleSignatures code with the corrected text. It should check that a PDF and an XML document give identical text for the same condition. It should check that a NoCheck revocation mode yields CertificateStatusNotChecked with a message that starts with the shared "signature valid" sentence and ends with the mode name. Finally, the keystore-failure path should produce one CertificateNotValid entry per failure, each ending in " - " and the failure text.